The menu scene does almost nothing once it is entered. It updates the UI, but the main card menu never shows. The back key has no menu-specific handling, and the game-mode panels (8-ball 1v1, 8-ball tournament, 9-ball 1v1) cannot be reached. On entering, the main menu should appear. Tapping a card should open its mode panel. Back should close the top panel, or toggle the exit dialog when only the main menu is open.

Right now the menu scene controller's entry just registers itself as the current scene and calls UpdateUI_Out. Nothing puts the main group on screen or on the panel stack. The menu panel controller is gaining a Show(bool) that pushes menuMainGroupCtr onto the stack and only animates it in when asked, so on entry I'll call Show(false) and then FirstShowIn(1f). That way the main group is on the stack with its own first-time animation. For back, I'll override OnBack. When m_Panels holds more than one panel, base.OnBack pops the top one as usual. When only the main menu is left, the exit dialog from dlgPanelCtr opens with ShowIn(0.5f, false), or closes through IOnBackHide if it is already active.

The mode cards on the panel controller call into this scene. Each of the three mode panels needs its own entry point that calls Init, pushes the panel with AddPanel, and runs ShowIn(1f). Hiding the main group stays on the panel side. A generic helper would be tidier, but the panels have distinct types, so three explicit methods match what the callers want. The tests should check that Escape on the bare main menu toggles the exit dialog and that cancel closes it. They should also check that tapping "2_9Ball1v1" makes the nine-ball panel active with its table cards listed, and that the offline-vs-AI path still starts a game.